The level creator script uses opaque field names that make its two block-handling paths hard to follow. One list holds the blocks laid out on the grid, which are destroyed and rebuilt on setup and when G is pressed. The other field is the counter that steps through grid positions while blocks are dropped from above. Both names say nothing about what they hold. The fields should be renamed so their purpose is clear when reading the code. Gameplay must stay exactly the same. The traffic spawner has the same problem with its random child index and needs the same cleanup.

The class has two fields with names that tell a reader nothing. The list `li` collects every block instantiated at a grid position and parented under `parent`. The initial setup loop and the G-key handler in the update path both destroy everything in `li`, clear it, and then refill it with a random prefab from `blocks` at each entry of `positions`. The int `index1` is the cursor used by `generate()`. Each time the timer allows, it spawns a random block at height 150 above `positions[index1]`, pushes it down through its Rigidbody, resets `time`, and increments. Once `index1 > positions.Count - 1`, it sets `created` to true. Neither name explains any of this, and `blo` sits right beside `li` as another list of GameObjects, which adds to the confusion.

I am going to rename them to `grid_blocks` and `drop_index`. These match what the fields actually do: one holds the blocks that make up the grid, and the other indexes the drop sequence. I am not restructuring the logic, for example by pulling the duplicated destroy-and-rebuild loop into a shared method. That is tempting, because the setup code and the G handler are nearly identical, but it is a separate change and would blur a pure rename. I leave `blo` and the other fields as they are for now. I should probably check later what `blo` holds.

Every use has to change together. That covers the declarations, both rebuild loops (the bound, the Destroy calls, Clear and Add), the spawn position in `generate()`, the increment, and the completion check. These fields are private by default, so nothing outside the class can refer to them, but I should still search the project to be sure. In the traffic script I am doing the same kind of rename: `i_c_0` becomes `child_number`. It is the random child that gets activated and is then written to `traffic_car.child_number`, in both spawn methods.

No behaviour should change. The completion condition, the drop height, the force, and the random choice of prefab all stay as they are. To check this, I will regenerate with G and confirm the old blocks are destroyed and a fresh, full grid appears with none left over. I will also run the drop sequence and confirm it places one block per position and sets `created` after the last one.